The COM wrapper types for the image-editor control and the dock studio are closed single declarations. Because of this, extra members or helpers cannot be placed in a separate source file. We want these wrappers to be extensible from other files so that additions can live beside the interop declarations without editing them.

CustomizeImageEditClass is a ComImport class with ClassInterface None that implements ICustomizeImageEdit, CustomizeImageEdit and _ICustomizeImageEditEvents_Event. It is declared as a plain class, so everything about it has to sit in this one declaration. ICustomizeImageEdit and IDockStudio are in the same position. I want to add members from another file, so I am marking the class partial, together with those interfaces. Subclassing is not a real option for a ComImport coclass. Extension methods cannot add interface implementations or state. The partial modifier adds no members and changes no attributes, and the Guid, ComSourceInterfaces and TypeLibType values stay as they are.

The risk is ordering. The IDockStudio comment warns that a misplaced slot shifts every later slot and calls the wrong native method. Any interface member I add in another partial file could therefore land at an unpredictable vtable position. Whatever goes into new partial parts should probably be kept away from vtable-bound members, or checked against DispId and slot order. The other partial parts still need a look. A test should confirm that existing calls, such as Refresh by DispId -550 and the Shift methods, still reach the same native methods.